Several parts of the domain model and Web API call small conversion and lookup helpers that the shared ObjectId extensions class does not provide, so the project does not build. Callers need to turn an optional id string into an optional ObjectId, test whether a stored object is of a named type or one derived from it, cast a KeepObject to a concrete type, fetch one object by string id, deserialize BSON or XML into a typed object, and turn an optional date into Unix seconds. These helpers should exist, with predictable behaviour for null and missing values.

Today the extensions class has `AsObjectId`, which parses a string and throws a KeepException with ArgumentNotAnObjectId on null or malformed input. Callers elsewhere assume a wider set of helpers on this class. I am putting them next to `AsObjectId` so they share its parsing and error rules. The nullable variant returns null for a null or empty string and otherwise defers to `AsObjectId`, so a malformed id still throws rather than quietly becoming null.

`IsA` walks `GetType()` and then each `BaseType`, comparing the short `Name` only. A null object gives false, and the namespace is ignored. `AsType<T>` is a plain cast: null passes through, and the wrong type throws InvalidCastException. That is better than an `as` cast, which would hide the mismatch. The single-object lookup parses the id, finds by `Id`, and uses SingleOrDefault, so it returns null when nothing matches and throws if more than one document matches. I write the driver calls as explicit static calls on the extension classes, probably because this file has no `MongoDB.Driver` using. The BSON and XML helpers are thin wrappers over `BsonSerializer` and `XmlSerializer`.

`ToEpochTime` returns 0 for no value. Otherwise it calls `ToUniversalTime`, so a value of Unspecified kind is treated as local time, and the long cast truncates fractional seconds. Dates before 1970 come out negative. Tests should cover these cases:
- `ToEpochTime`: null, a UTC value, a Local value, and truncation.
- The nullable id helper: empty string and a malformed string.
- `IsA`: a derived type and a null object.
- The lookup: zero matches and two matches.